Copying a physical inventory count only opens an unsaved copy in a new tab. The copy should be saved immediately and then opened for editing like any existing count, so users work on a real record instead of an unsaved draft that behaves differently.

Right now the copy command builds a new physical inventory with CloseTime reset to null. It wraps it in a PhysicalInventoryExtendedModel and hands that straight to AddNewTabItem through a PhysicalInventoryCountViewModel in FormAction.Copy mode. Nothing is persisted until the user presses OK in that tab. So the tab holds a draft, and it probably doesn't follow the same path as editing an existing count. I want the copy persisted first. Then it should open through the normal edit flow.

The simplest way is to reuse the save logic already in the count view model. I build it in Copy mode and run its OkCommand without showing it. Then I set SelectedItem to the same extended model and call ExecuteEditCommand, which avoids duplicating the save code. Some things still need a check. OkCommand may report success through the list and not change the extended model in place. It may also fail validation, and that path has no guard. Edit must find the saved item too, probably by its new key. A test should show that copying creates a saved record and opens it in edit mode.